The XML-backed data item collection cannot be fully used through the general data item collection interface. Code that holds a group only as that interface, for example to look items up by key, read its base or group name, check whether it is dirty, or subscribe to the event raised before an item is merged, gets nothing from this class. Those members are tied to the fact interfaces instead. The XML collection should work through the data item collection interface just like the in-memory one. Its fact-change notices on removal should use the action name the fact library now uses.

Right now DataItemCollectionXML maps several of its public members onto the fact side instead of onto IDataItemCollection. BaseName implements ISimpleFact.ID and GroupName implements ISimpleFact.Group. Item(key) implements IFactCollection.Item, and ID implements IInvocationID.ID. Serialize and Add each implement both interfaces at once, and GetEnumerator implements both IFactCollection and IEnumerable. BeforeMergeItem, Item(index) and IsDirty implement nothing. Anything that reaches this class only through IDataItemCollection, such as a keyed collection of groups constrained to that interface that walks the groups and calls Contains and Item, or that relays each group's BeforeMergeItem, cannot use these members. The interface now declares them, so the class needs to supply them.

My plan is to make IDataItemCollection the home of the data-collection members. BeforeMergeItem, BaseName, GroupName, both Item overloads and IsDirty each get an Implements IDataItemCollection clause. Serialize, both Add overloads and GetEnumerator drop their IFactCollection half, and GetEnumerator keeps only IEnumerable.GetEnumerator. ID moves to IFactCollection.ID. I could keep the double Implements clauses, but the fact view of this collection belongs in its own partial region, where it can forward to these public members. Keeping one clause per member makes it clear which interface owns which signature, and it stops a change in the fact library from breaking the public surface.

The fact library also seems to have renamed FactChangedAction.Delete to Remove. Both removal paths raise that action: the function that removes by index and the IList.Remove implementation. Both move to Remove, and so does the comment in RaiseChangedEvents, which says that only oldItem exists on a removal. The RemoveAt path forwards to System_Collections_IList_RemoveAt, and that body still needs a look so I don't miss a third use of Delete.

Some edge cases need care. The two Item overloads must match the interface signatures exactly, one taking an Integer and one a String, both typed as IDataItem, or the compiler will reject the mapping. Item(index) stamps DataGroup on every fetch, so a lookup through the interface keeps that behaviour. The collection's fact identity changes. It used to come from BaseName, and now it comes from the _ID field behind ID. Whether IFactCollection still extends ISimpleFact, and what fills ID, needs a check in the fact library, because listeners keyed on the old value would notice. IsDirty's getter and setter stay as they are. They are now also exposed through the interface.

Some things beyond this class have to change too. The partial that takes the IFactCollection members has to cover everything I unmap here: ID's partners, Item, Serialize, Add and GetEnumerator. Otherwise the class stops compiling. The in-memory DataItemCollection should implement the same interface members, so the two stay interchangeable. Callers that compared against FactChangedAction.Delete need the new name.

A test should take an XML collection typed only as IDataItemCollection. It should check that BaseName, GroupName and IsDirty round-trip, that Item(index) and Item(key) return the stored items with DataGroup set, and that a handler on BeforeMergeItem attached through the interface is the one the class raises. It should remove an item both by index and through IList.Remove and assert that FactChanged reports FactChangedAction.Remove with the removed item as the old value. Through the fact interface, it should check that ID returns the value set through the class, and that Serialize gives the same text whichever interface calls it.